When a TA page first loads, a failure during its main-thread setup (binding, form prefill, dropdowns, loading info) is not reported. The surrounding try/catch never sees it. Such failures should show the usual error dialog, as other page errors do, instead of going unhandled.

Right now the page-load code wraps Device.BeginInvokeOnMainThread in a try/catch. That catch only sees failures while the work is being queued. The async lambda runs later on the main thread, so if AfterInitialForm, SetDropDownList or LoadInfoAsync throws, the exception escapes that outer catch. Because the lambda is effectively async void, the failure probably surfaces as an unhandled exception rather than an error dialog. I'll give the lambda its own try/catch and call ErrorUtils.ShowErrorDialog(this, innerEx) there. That is the same handler the outer catch probably uses. Wrapping the lambda beats restructuring the queuing, because the main-thread marshalling has to stay.

IsFirstLoad still goes false only after everything succeeds. After a failure the setup probably reruns on the next appearance, which is acceptable. The sibling TA pages share this pattern, so they need the same wrapping. A test should make SetDropDownList or LoadInfoAsync throw, then check that the dialog appears and IsFirstLoad stays true.